Importing an order fails when a unit's DLT type arrives without a DLT entry while the setting that marks units removed by DLT entry is filled in. Such a unit should import normally: it keeps its DLT type with the same "no entry" placeholder (entry -1) that the import already uses when the filter is empty. The filter should simply not apply to it. Customers who use the DLT entry filter can currently be stopped by a single unit missing that optional element. A regression test should make sure this case keeps working.

In the unit loop of the importer, when ignoreUnitsByDltEntryRegex is set, the check reads fusionUnit.DLTType.DLTEntry.Value before the null test. A Fusion file can carry a DLTType with no DLTEntry child, so DLTEntry itself is null and the import throws. With the filter empty, the condition stops at the regex null test and DLTEntry is never touched. That is probably why the missing entry goes unnoticed and is stored as entry -1 elsewhere in the import. The fix is to null-propagate on DLTEntry. I keep the existing Value null test so a missing entry is treated like an empty one and the unit is not marked removed. I don't add a separate branch, because the comment says this filter only marks units, and a unit without an entry has nothing to match. The same loop reads fusionUnit.CatalogueId.Value when looking up a FusionCatalogue for custom prices. I guard that too so a missing catalogue id passes null to the price lookup instead of throwing.

For the test I reuse the existing example-room export. The Import helper gets an optional file argument that falls back to ExportExampleRoom(), so the existing tests are untouched. The test decodes the exported file with FusionDecoder.ReadFusionFile and parses it as XML. It drops the DLTEntry element under Y40's DLTType, then re-encodes it with NormeRaOrderExport.Encode and writes it back with Windows-1252. I assume that is the encoding the import reader expects, and it needs checking if the round trip fails.

The setting is overridden through the in-memory IPublicSettings with ImportIgnoreUnitsByDltEntryRegex set to "^Tammi$". What matters is that the regex is non-null, so the guarded branch actually runs. The pattern itself is arbitrary here.

The test should pin down that the import completes and that Y40 ends up with DLTType.DLTEntry.Id equal to -1. That shows the unit was imported with the placeholder entry instead of crashing or being dropped. I'm not asserting IsRemoved for Y40 here, since the neighbouring test already covers the filter's marking behaviour. The catalogue-id guard stays outside this test; it would need a fixture with custom prices enabled.